In the CMP Details popup, Remove Row does not reliably follow the current payment. The screen turns it off for a payment that is already paid, but the grid's own button refresh can turn it back on, for example when the row is checked again or after another row has been removed. A paid payment must never be removable while it is current, and an unpaid one should stay removable.

Right now UpdateRowButtons enables _removeRowButton from the grid's own rules only: _canDelete, not ReadOnly, and Rows.Count > 0. The CMP screen refuses removal for a paid payment in its RowEnter handler. Any later call to UpdateRowButtons probably overwrites that refusal, since it knows nothing about it. That would happen after a removal or when the current row is checked. I could make every screen re-apply its rule after each refresh, but then each screen has to know when the grid refreshes. I would rather have the grid remember the refusal itself. So in OnRowEnter I clear a _removeRowRefused flag and call UpdateRowButtons, which turns the button on as the rules allow before the screen's handlers run. I note whether it was enabled, call MyBase.OnRowEnter, and record a refusal if it was on before and off afterwards. UpdateRowButtons then also requires Not _removeRowRefused, so the refusal holds until another row is entered.

Edge cases: when there is no button, the AndAlso short-circuits, so nothing dereferences Nothing. If the grid's rules already keep the button off, no refusal is recorded, and none is needed. A test should open CMP Details and add an unpaid payment, which should be removable. Moving to the paid row should turn the button off, and moving back should turn it on. After removing the new row, the paid row becomes current and the button should stay off, also after ResetCurrentItem.